Several comments in the gauge object model describe the platform check as "custom serializer format", "IPicture", "Protobuf" or "JSON". The code actually tests for the large device format flag. The comments should name the condition the code really checks, so readers are not misled about which platforms hide properties.

In this file, the CornerRadiusProperty summary says the property is hidden on platforms that use the custom serializer format. The comment before the editor filtering says the same. Both are wrong about the check that follows it, which is PlatformSerializerFormat.HasFlag(SerializerFormats.LargeDeviceFormat). Comments in sibling gauge classes have the same problem. They call the condition IPicture, Protobuf or the JSON flag, while every check actually tests LargeDeviceFormat. The labels were probably left over from older naming. Whatever the cause, a maintainer reading them would look for the wrong format.

I am changing wording only. I am not renaming the enum member or refactoring the checks into a shared helper, because behaviour is already consistent. Nothing runtime changes, so no test is needed beyond the build. The check is a flag test, not an equality test. So I describe it as a format that "includes" the large device flag, since other flags may be combined with it. I should also look through the remaining gauge files for other stale format names.